The IPF command configuration constructors use parameter names that differ from the names new helpers such as the panel-capability and brightness code pass as named arguments (ipfCommandStringGetter, ipfDataPreParser, ipfDataPostParser, ipfDataParseException for the core configuration). Those callers do not compile as written. The parameter names should match what callers use, without changing the properties or the null checks.

Today the IpfCoreCommandConfiguration constructor takes coreSdkCommandSupplier, inputDataMarshaler, outputDataFormat and outputDataMarshaler. It assigns each to the property of the same meaning and throws ArgumentNullException with nameof the parameter when one is null. The new PanelHelper and BrightnessController build their configurations with named arguments under a different set of names, so the constructor has to accept those names. I rename only the parameters. CoreSdkCommandSupplier, InputDataMarshaler, OutputDataFormat and OutputDataMarshaler keep their names, so code that reads them is untouched. The name ipfDataParseException is unclear for what is really the output marshaler, but it is the name callers already pass, so I keep it. The EF configuration needs the same treatment, and there its GetNode/GetValue rejection checks must follow the renamed arguments.

Positional callers are unaffected. Any caller elsewhere that uses the old names as named arguments will break, so the project still needs a search for those. Because nameof follows the rename, the ParamName on each ArgumentNullException changes. Tests that assert on the old parameter names need updating. A test should pin down that each null argument throws with the new ParamName, and that a valid construction still fills all four properties.